The manual invoice form has several rough edges. If the certificate or tax-number settings are wrong, the user sees more than one error message, because the form keeps checking after it has closed. Letters can be typed into the invoice total. Ticking "Nima slovenske IDŠT" leaves the operator's tax number in place and editable, so it can still be sent. The response-time label shows only the seconds part, so it wraps past a minute, and milliseconds are not zero-padded, so the value is misleading. Each of these should behave correctly and be covered by tests.

Right now the form's load path shows "Parametri konfiguracija Certifikat ili OIB nisu ispravni ??" and calls Close(), but execution falls through into the AppUtilities.VerifyIDST check. With a bad owner tax number that check probably fails too and raises a second message box. Returning immediately after Close() is the direct fix. Restructuring the checks into an else chain would also work, but an early return keeps the existing shape. My test sets RegistrySettings.OwnerTaxId to "1234567", shows the form, and uses a timer to close any other open form while counting them. It asserts that exactly one message appeared.

The label26 text is built from stopwatch.Elapsed.Seconds and Elapsed.Milliseconds. Seconds is only the seconds component, so anything over a minute loses the minutes. A Milliseconds value of 5 renders as ".5", which reads as half a second. I'll use the truncated TotalSeconds and pad milliseconds to three digits. This applies in both places that set the label: the invoice send and the echo call. The test clicks button3, which probably drives the echo path, and matches the label against a pattern that requires digits, a dot, exactly three digits and the " [ss.msec]" suffix.

For the total field, textRacunUkup needs a KeyPress handler that rejects letters. It should probably still let digits, the comma separator and control keys through, since the field already holds values like "4,00". There is no public way to raise KeyPress, so the test calls Control.OnKeyPress through reflection with 'a' and asserts Handled is true. For chkStranac, a CheckedChanged handler should clear textOibOper and make it read-only when checked. Unchecking should presumably make it editable again. The test types an operator number, ticks the box, and checks that the text is empty and ReadOnly is true. Whether the send path then omits the operator number still needs a look.

All of this lives inside the existing end-to-end invoice test, so the message-box-closing timer and the later EOR, ZKI and barcode assertions still have to pass after the new steps. I need System.Reflection for the OnKeyPress call.